When a FacturaElectronica record is loaded through the business component, the QR image's file name and file type come back swapped. The stored image name ends up as the attribute's file type, and the stored image type ends up as its file name. Anyone reading or downloading the QR image gets the wrong metadata. The two values should land in the matching fields, and a test should cover this.

In the business component's load path, once a row is found (RcdFound73 = 1), the code copies the two database columns into the blob attribute's metadata crosswise. It assigns A315FEQRImageName to A314FEQRImage_Filetype and A316FEQRImageType to A314FEQRImage_Filename. The PDF attribute next to it does follow the same name-to-name and type-to-type pattern: it assigns A422FEPDFType to A420FEPDF_Filetype and A421FEPDFName to A420FEPDF_Filename. The QR assignments look like a simple mix-up. The fix is to swap the two targets so that name goes to _Filename and type goes to _Filetype. Any other places that set these fields, such as other load or copy routines, probably need the same check.

The existing test inserts rows without the QR columns, so nothing catches this today. I'll add FEQRImageName and FEQRImageType to the seed insert. The first row gets 'qr.png' and 'png'. The second row gets NULL for both, which keeps the null case in the data. In the load test I'll assert that A314FEQRImage_Filetype equals "png" and A314FEQRImage_Filename equals "qr.png". I'm using distinct values on purpose: if the fields were swapped again, both assertions would fail instead of passing by chance.